The binding-source edit-commit calls in the tax declaration forms and the other WelnoLix dialogs still go through the general Developer utility. They should use the dedicated binding-source helper in Jalsanex.Custom, so every form commits pending edits the same way and Developer stops being a catch-all dependency.

In this form the export-mode switch and UpdateSettings both call Developer.EndEditBinding before they act. The call pushes a value still sitting in the focused editor into the bound row. The export-mode call exists so the switch acts on the mode the user sees. UpdateSettings does the same for declarationSettingsBindingSource and declarationInfoBindingSource. Both sit in try blocks with empty catches, so a failed commit is swallowed and the code after it runs with the last committed values. I want every one of these call sites to use Jalsanex.Custom.BindingSourceHelper.EndEditBinding instead of Developer. Some callers spell it Developer and some spell it Jalsanex.Util.Developer, and both need the change.

I write the full namespace-qualified name at every call site, although one file also gains a using alias for Jalsanex.Custom. That keeps each call-site edit to a single line and avoids a possible clash with other Custom or Developer names in these files. The try/catch wrappers stay exactly as they are, so failure behaviour does not change. The other forms (GroupTax, GALREFEN, the finance file dialogs, the schedules) get the same replacement. It is probably worth checking whether any remaining Developer usings become unused afterwards. A test should pin down that an uncommitted value in the bound editor is visible in the row once the commit runs, for example that HasChanges reports a change that was still only in the editor.